The admin question list test only checks the first page load of /siteadmin/list.aspx. Pressing the search button is untested. We want coverage that a search postback lists the questions again, including one inserted after the page first loaded, so a stale or broken search is caught.

The current test inserts a question row for a random user, logs in, GETs /siteadmin/list.aspx, and matches the row's user, question text and post time in the HTML. It discards the browser, keeping only the HTML, so it cannot post back. The search path (SearchBtn) is never exercised, and a search that returns cached or empty results would go unnoticed.

I'll keep the browser returned by Get, assert on browser.Html as before, then insert a second row with user + "b" and a later time. Then I'll post SearchBtn with its label "搜索" and check the new user's cell appears. The second insert uses the same QUESTIONID '2', which probably has to coexist with the first row in QUESTION; I'll rely on the existing Site.Sql helper. Using a distinct user suffix avoids matching the first row by accident.